In the format parser, the segment that reads the data start index and data length after the delimiter stores its split result in a variable called `str2`. The name says nothing about what the value holds, which makes the parse logic harder to read and maintain. It should get a descriptive name. Behavior must not change.

When `endDataIndex` is positive, the code takes the text after that index, splits it on ":" with empty entries removed, and truncates `format` to the part before the index. It then requires exactly two pieces. The first is parsed as `DataStartIndex` and rejected if below -1. The second is parsed as `DataLength` and rejected if negative. Per the comment, non-numeric text throws and is caught as a parse failure. All of this is fine. The only issue is that the array is called `str2`, which hides the fact that it holds the start and length pair.

I'll rename it to `startAndLength` and update its three uses: the length check and the two `int.Parse` calls. It is a local confined to this block, so nothing else needs to change. I'll leave the slightly cramped `<-1` comparison alone to keep the change purely a rename. Existing tests of this parse path should pass unchanged: valid "start:length" input, a missing part, a negative length, and non-numeric text.